The sales invoice form's methods have meaningless three-letter names (aut, auw, aux, auy, avb, avc, auf through auo, ash and others). Event wiring, the doc comments and the calls from the other parts of the class all refer to them by these names. Nobody can tell from a call site what is being invoked. Examples are the totals recalculation, the split-row checks, the inventory reload and the last or missing number menus. Every method should have a name that says what it does, and each reference should read the same way. Behaviour must not change at all.

The methods already do clear, separate jobs. Only their names hide this. aut sleeps 200 ms, stores the flag in apj, and then Invokes auu, which makes the adu tab control visible. An Invoke failure is swallowed. auw runs on Enter of the aex box. It sets aas and parses the box text into abp. aux is the matching Leave handler. It does nothing unless aas is set. When the value has really changed, it writes ndiscount into every zt row, calls ash to recompute totals, and then clears aas. auy reloads the inventory tables, and its maxRows is 40000. auz keeps the text selected in ahe, reloads, and selects that text again with FindStringExact. avb works out a promotion discount through ahb's RowFilter. avc prepares the report dataset. auf, aug, aui, auj and auk are the split-row and lot checks, and auh saves the split rows. aul/aum and aun/auo are the last-number and missing-number context menu handlers.

The real need is to make the code readable. Call sites such as `this.ash()` in Detail_Changed, Value_Changed, Cal_Tax and AutoCalc tell a reader nothing. The comments then have to spell things out, as in "the totals (.Totals's ash)". So I give each method a name for its job: SetTabsVisible and ShowTabs, HeaderDiscount_Enter and HeaderDiscount_Leave, ReloadInventory, RefreshInventory_Click, GetPromotionDiscount, PrepareReportData, CheckDuplicateSplitRows, CheckSplitTotals, SaveSplitRows, CheckSplitStock, CheckLotReferences, CheckLotStock, LastNumberMenu_Click, ShowLastNumbers, MissingNumberMenu_Click and ShowMissingNumbers. In the pieces that call them, ash becomes CalculateTotals and ask becomes PrintWithLayout. The component setup method aps gets the conventional name InitializeComponent. Event handlers follow the Control_Event pattern, so the designer wiring reads naturally.

The code itself suggests another way. The helper piece already has thin forwarding methods like PrintReport, Cal_Tax and AutoCalc, so I could add more aliases and leave the short names alone. I am not doing that. It would leave two names for each operation, and it would put off the confusion rather than remove it. These are private members of one partial class, so a direct rename reaches every caller within the class.

I need to be careful with the places the compiler does not check. Event subscriptions in the component setup have to point at the new handler names: alj and aoi Click, aex Enter and Leave, and ahd Click. A mistake there would probably fail to compile, so that part is safe. Comments are different, and a stale name in a comment stays quietly wrong. The summary of ShowMissingNumbers says "Same as aum", the DeferredAction summary mentions aut, and the notes on the shared menu ali and on the order of Leave before arq's Validated all name old methods. All of them need updating. The header of the helper piece lists the short names in member order, and .Totals and .SplitRows now come from the new names, so that list needs editing too. Some pieces are not touched here, and I still need to look through them for leftover references to the old names, or for any reflection or string-based lookup, though I expect none.

No logic may change. The 200 ms delay and the swallowed Invoke failure stay, and so do the aas guard, the 40000 limit and the FindStringExact restore. The floating-point comparisons in the split checks also stay exactly as they are. Names I am leaving for later, such as arc, arq, arv, art and axj, stay untouched for now.

For verification, the project has to build cleanly with no remaining references to the removed names. A smoke test should pin down that the wiring still holds. Entering and leaving aex with a changed value should update ndiscount on the lines and refresh totals. The ahd button should reload inventory and keep the ahe selection. Both context menu items should open their number lists. Editing a detail value should still recalculate totals.